In the beacon display check, the local holding the user's display history for an event is called `pendingDisplayEvents`, which suggests events still waiting to be shown. That is the opposite of what it holds, and readers of the payload loop get misled. It should be named for what it contains.

Inside the `PostSQLiteQuery` callback, the code queries `CachedBeaconDisplayHistory` rows whose `Username` and `EventId` match. These are records of beacons already displayed to this user for this event. It then walks `allPayloads` and looks for a history entry with the same `BeaconGuid`, searching for a payload that hasn't been displayed. A name like `pendingDisplayEvents` points the reader the wrong way: it reads as the set not yet shown, which inverts the loop's logic when skimmed. I'll rename it to `shownHistoryEntries`, which matches what the rows are and pairs naturally with `matchingHistoryEntry`.

This is purely a rename of a local variable. The query, its filter, the in-memory comparison and the result for an event with no payloads all stay as they are. Only the declaration and its one use in `FirstOrDefault` need to change. Existing tests of this check should pass untouched. I don't think a new test is needed, though confirming the existing ones still pass is worthwhile.